The body of the try/finally that shows the report viewer is not indented inside its block. The using block and the form.Dispose() call sit at the same level as the try and finally keywords. This makes the nesting hard to read. It should be reindented to match the surrounding code style, with no change in behaviour.

Right now the method opens a try. Inside it, a using block gets a DataSet from rde.GetData(), hands it to the ReportDocument behind form.crvMain.ReportSource through SetDataSource, sets the zoom, and calls form.ShowDialog(). The finally disposes the form. The logic is right: the comment says the data set has to stay alive until the modal viewer closes, and it does. The trouble is only visual. The using block and the Dispose call start at the same tab depth as try and finally. At a glance that reads as if they were outside the protected region, or as if the brace structure were broken.

I will add one more tab to the using block, its body, and the Dispose call. I will not touch tokens, ordering, casts, or the scope of the using. This is whitespace only, so there is no behavioural edge case and nothing else has to change. No new test is needed. The existing build and any report-display test should still pass unchanged.